The job-spare export converter has two problems. It reads the spare's owner id through the job-specific navigation, unlike the common owner used elsewhere. It also has no way to be created without an export manager and package. It should read the owner generically and be constructible with no arguments, matching the other link converters.

Today JobSpareToSerializeConverter fills IdSpareOwner from entity.Job.IDOuter. That ties the converter to the job navigation property, even though the link entity also exposes an Owner. The sibling converters do the same thing through their own properties: job files through Job, object spares and files through Object, spare files through Spare. I want all of them to read entity.Owner.IDOuter. Then the owner id comes from one shared place, and the casts to PMS_ChangingEntity on the owner go away. The outer id, taken from IdSpareOwner, stays as it is.

The converter also has only the constructor that takes an ExportManager and a SerializablePackage. I am adding a public parameterless one, as for the other converters. Its base class probably needs an accessible parameterless constructor too, so I still need to check ManagedByTwoWithParentEntityToSerializeConverter. A converter built this way has no manager or package, so whatever uses it must not touch them. A test should confirm that IdSpareOwner equals the owner's outer id.